When a Validator's Rules is bound to an ObservableCollection, later edits are not reliably reflected on the client. Adding a rule should push the full, current rules list. Changing a property on any existing rule should push that single change. Without this, the client-side validator drifts from the server-side rules, and validation silently stops matching what the app declared.

The Validator's Rules parameter is probably serialized once when it is set. Each ValidatorRule serializes as a "properties" object containing only the fields that were assigned. Edits made afterward to the collection, or to the rules inside it, are probably not forwarded. I want two behaviours. First, an edit to a property on an existing rule should produce a targeted setPropertyValue with an indexed path such as "rules.0.message" and the JSON-encoded value. Second, a collection change such as Add should resend the whole rules array rather than attempt an index-level patch, which keeps the client simple and consistent. The Input widgets already need the same whole-list push for DataSource on Input, MultiInput and MultiComboInput. A newly added rule must also get its own change subscription. Whether removed rules are detached still needs a look.

The test should pin exact wire output. It edits the first rule's Message and expects "rules.0.message" with "\"Required\"". It then adds a ZipCode rule and checks that the last "rules" payload lists both rules: the first rule now carries the updated message, and the new rule shows its type as "ZipCode".